In the storage helper, two local names are misleading. The `MutexAccessRule` held in a variable called `mutex` reads as if it were the mutex itself, and `fileContentsAreAllZero` copies its parameter into a pointless alias `s`. The names should say what the values are, so the lock setup and the zero check are easier to read. Behaviour must not change.

The mutex getter creates the shared `Global\\BravoTro.Storage` lock. It then builds a rule granting the world SID full control and attaches it through a `MutexSecurity` with `SetAccessControl`. The rule's variable is named `mutex`, which sits right beside `_mutexLock`, the actual `Mutex`, and invites confusion. I'll call it `accessRule`. In `fileContentsAreAllZero`, `string s = info;` only aliases the parameter. I'll loop over `info` directly and drop the alias. The early return on the first non-zero char, and the true result for an empty string, stay exactly as they are.

This belongs with the same naming cleanup being done in the other helpers. It is purely local renaming, so there are no callers or signatures to update. A test can confirm the zero check still returns true for empty and all-'\0' strings and false when any char is non-zero. It should also confirm the mutex can still be acquired and that its access control is set as before.